The error popup helpers (CreateErrorHelpBox, CreateErrorActionBox, CreateErrorDialogBox) take an optional aPrefab argument, but it is silently ignored. They always load the default "oops" prefab from Resources, so callers cannot show an error box with a custom look. They should use the supplied prefab when one is given and fall back to the default only when it is null. Separately, StartPopup's check for an already-active popup compares the current instance to the wrong kind of object. It should correctly recognise when the popup being started is the one already showing.

Right now each of the three CreateError* helpers loads m_oopsPrefabPath through Resources.Load unconditionally and passes the result on to CreateHelpBox, CreateActionBox or CreateDialogBox. The aPrefab parameter is declared but never read, so a caller passing its own prefab still gets the default oops box. The fix is to prefer aPrefab when it is non-null and only otherwise do the Resources.Load. I am not adding a fallback inside the generic Create* methods: the error variants are the ones that choose the error look by default, so the choice belongs here, and the generic path keeps whatever default it already has.

In StartPopup the guard compares PopUpTools.m_instance against go, the GameObject. Judging by the rest of the method, m_instance is probably a PopUp, since waiting popups are stored as PopUp components. Comparing it to a GameObject is then never equal, so a popup that is already the current instance would be treated as a different one. It would be stopped and requeued at index 0 of m_WaitingPopUps. Comparing against pItem itself is the intended identity check. I still need to confirm the declared type of m_instance so the comparison is meaningful and not silently always unequal.

Tests should cover a few cases. Each error helper given a custom prefab must instantiate that prefab. Passing null must still produce the oops prefab. Calling StartPopup on the popup that is already m_instance must not stop it or push it onto the waiting list, while a different popup must still be queued first.